In the REP manager window, the grid can break when rows are added. Only the first row of a batch gets its USB connection name replaced with the printer name, and empty connection-type values throw an exception. Every added USB row should show the printer name, and blank rows should load without error.

The handler dgvRep_RowsAdded looks only at dgvRep.Rows[e.RowIndex]. It casts Cells[8].Value straight to int and compares it with CTipoConexao.ConexaoUSB, then copies Cells[9] into Cells[2]. DataGridViewRowsAddedEventArgs can cover several rows through e.RowCount, for example when the grid is data-bound or filled in bulk, and every row after the first is skipped. The cast also throws when the cell holds null or DBNull.Value. That is probably the case for the new-row placeholder or a record with no connection type set.

I'll loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and apply the same swap to each row. I'll read Cells[8] into a local first and skip it if it is null or DBNull before unboxing. That is simpler than wrapping the cast in a try/catch, and it keeps the behaviour the same for valid rows. A test should bind several rows at once, some USB, some not, and one with a null type. It should then check that each USB row's column 2 equals its column 9, that the other rows are unchanged, and that nothing throws.